The Ebx type classes pin their metadata attributes and the core `CString` and `PointerRef` types to fixed fully qualified locations. That covers `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`, and it applies to `CryoTextureCompositeEntityData` and the other Ebx type files. Because of this, those types cannot be moved into another namespace, or supplied from a different assembly layout, without breaking every type file.

I want these references to resolve through normal name lookup instead. Where these types live should be a project decision, not something fixed in hundreds of class files. Attribute values, field layout and behaviour must not change.

Right now every attribute on these classes is written with the global alias: `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`, and the class-level `global::EbxClassMetaAttribute` and `global::GuidAttribute`. That forces the compiler to find each of them in the root namespace and nowhere else. Field types are pinned the same way. `global::Sdk.Ebx.CString` is used for `TextureStringId`, and in sibling classes `global::Sdk.PointerRef` is used for references such as `Texture` and `TextureRecipe`. While those types sit exactly there, everything compiles. As soon as one moves, for example into a namespace, every type file fails at once.

The fix is to drop the qualification and write the bare names. The files are declared inside `namespace Sdk.Ebx`, so lookup walks outward through `Sdk.Ebx`, then `Sdk`, then the root, and checks using directives along the way. `CString` still resolves to `Sdk.Ebx.CString` and `PointerRef` to `Sdk.PointerRef`. The attributes resolve wherever they are eventually placed, as long as that namespace encloses the file or is imported. I am deliberately leaving other field types fully qualified, such as `global::Sdk.Ebx.CryoColorEncoding`, `global::Sdk.Ebx.RenderFormat` and the base classes. Those are ordinary Ebx types with no reason to move, and changing them would only add churn. The `System.UInt32`/`global::System.UInt16` casts and `typeof(global::Sdk.Ebx.…)` arguments inside the attributes also stay as they are.

The main risk with unqualified names is ambiguity. `GuidAttribute` is the one I worry about, because `System.Runtime.InteropServices` has a type of the same name. Any type file that imports that namespace could hit an ambiguous reference once the alias is gone. `HashAttribute` and the others could collide the same way with something imported. I still need to check the using directives across the type files. Some files import `System.Collections.Generic` for `List<>`, and that namespace is harmless. Another case is the files with `#if !IS_LIB` around `EbxFieldMetaAttribute`. The bare name has to resolve in both the library and non-library builds, so I should compile both configurations.

This has to be done consistently across all the type files, not just this one. That includes the Cryo texture classes (`CryoTextureResourceMapItem`, `CryoTextureRecipeCache`, `CryoTextureRecipeWrapper`) and the audio node data classes that use the longer `global::System.UInt16` style. If any file is left with `global::` on these attributes, it will break the first time the attribute types actually move. A mechanical, project-wide replacement that only touches these five attribute names plus `CString` and `PointerRef` is the cleanest approach.

Tests should confirm that nothing observable changes. Reflection over `CryoTextureCompositeEntityData` should still report the same class hash, GUID and class meta (size 224, module "RuntimeGeneratedTexturesShared"). It should also report the same per-field values: offsets 224, 232, 236 and 240 with field indices 11, 13, 10 and 12. The property types should still be exactly `Sdk.Ebx.CString` and `Sdk.PointerRef`, not some other identically named type, and the build must succeed with and without `IS_LIB`.